The navigation view model refreshes its page and back/forward commands by casting each one to IStatefulCommand before asking it to re-evaluate CanExecute. These casts are noisy and fail only at runtime if a command type changes. The refresh should work without any casts.

After the navigation state changes, the method raises property changes for CanGoBack and CanGoForword. It then casts ShowStudentGradePageCommand, ShowStudentGroupPageCommand, ShowStudentPageCommand, GoBackCommand and GoForwordCommand to IStatefulCommand so it can call RaiseCanExecuteChanged. The casts exist because those properties are probably typed as plain ICommand. That type hides a method the view model relies on. If one of them were ever assigned a command that does not implement the interface, the cast would throw only at runtime.

Rather than keep the casts or wrap them in a helper, I am declaring those properties with a type that exposes RaiseCanExecuteChanged. That way the calls compile directly and the compiler catches a wrong command type. The property declarations and their initializers still need a look to confirm they use that type. So do any bindings or other callers that assume ICommand. A test should change the page index or history and check that CanExecuteChanged fires on each of the five commands.